Two command-line switches act wrongly. The confirm switch (-confirm/+confirm, -co/+co) for the confirmation dialog on selected deletion has the opposite effect of the one wanted. The info-desktop switch toggles whether information is shown rather than desktop display mode. Both should do what their names say.

In Param's option parsing, the confirm case sets bNotConfirm when the option starts with '-'. That is the opposite of the polarity wanted: bNotConfirm must be set by the '+' form. I will flip the character test. Before settling this, I should check how bNotConfirm is read and how the setting is saved, so that the command line matches. The info-desktop case ORs or clears EInfo.Shown in eInfoDesktop. The information window decides desktop mode from EInfo.Desktop (SetFormAndTitleBar checks that bit), so the switch never puts the window on the desktop. It affects the Shown bit, which it should not touch.

I will swap Shown for Desktop in both branches. I will keep the AutoColor bit on plus, and leave AutoColor alone on minus. The bInfoDeskShow handling and the sChoice early break stay as they are. Tests should cover four cases. "+confirm" sets bNotConfirm and "-confirm" clears it. The plus desktop form sets Desktop and AutoColor without changing Shown. The minus form clears only Desktop.